Pressing the run button on the temperature-conversion screen when the minimum file box is empty or names a missing file either overwrites the output box anyway or can fail with an unhandled error. When the file is missing, the check's message should be all that happens: no crash, and no change to the output box.

Today the click handler builds the output path from txtminFile before it checks anything. It takes the name without extension, joins the directory with that name plus "Tem.dat", and writes the result into txtOFile. All of this runs ahead of the try block. An empty or odd entry can make Path.GetDirectoryName or Path.Combine throw, and nothing catches it. Even when they do not throw, txtOFile is overwritten before FacadeObjects.DisplayData.FileExists has said the file is missing. The comment also claims a missing file shows no message, but the check gives its own message. I move the three lines inside the FileDirFlag branch so the derived name is set only for a file that exists. I considered guarding the path calls separately, but that adds a second rule for the same condition the existence check already covers.

frmReadFSOD has the same ordering with its "All.dat" name, so I fix it the same way. The new using for NetSTORMEngine probably matches the other screens. A test should drive the screen through the menu with a real file and check that txtOFile becomes the file's name plus "Tem.dat" in the same folder. It should also check that a missing file leaves txtOFile unchanged.